The report setup form doesn't work against the current shared PriroZo library. Its code still refers to alignment and modify-status values by names the library's enums no longer use, so the project doesn't build. The form's own Load, FormClosing and FormClosed routines also never run. As a result the language strings aren't loaded, the unsaved-changes prompt never appears, and the new-report and edit modes aren't cleared after closing. The form should build, and it should show each stored alignment correctly in its combo. Sections marked for deletion should stay out of the section list, and the load and close behaviour should work again.

When the form shows a report, it compares each alignment (the two logo files, ReportHeader, PageHeader, PageFooter, ReportFooter) against Alignments.Left, Alignments.Center and Alignments.Right, and fills the matching combo with msLeft, msCenter or msRight. While filling cmbSections, it skips any section whose Status equals ModifyStatus.Delete. The code that saves a section and the code that shows a section title's alignment are moving to LeftAlign, CenterAlign and RightAlign. Column creation is moving to ModifyStatus.NEW_RCD, and deletion marking to ModifyStatus.DEL_RCD. So the names this file uses are out of step with what the rest of the form will use, and probably with what mCommonGlobals defines. Either way, the file needs to use the same member names as the enum it is read against.

There is a second problem hiding behind the naming. The delete code marks a section with ModifyStatus.DeleteFromDB, but this list filter tests for ModifyStatus.Delete, and the counting routine tests DeleteFromDB. Even if both names compiled, a section marked for deletion would not match the filter here, so it would stay in the dropdown. Moving every site to DEL_RCD makes the marker and all the tests agree on one value. I'll search the whole form for any remaining Delete, DeleteFromDB or [New] uses so that none is left behind.

The event routines are the other half. frmReportSetup_Load, frmReportSetup_FormClosing and frmReportSetup_FormClosed have the right signatures but no Handles clause, so as written nothing wires them to the form's events. Load has to run first because it loads the language strings. The align lists, location combos and ShowReportContent all depend on msLeft, msHeader and msNone; without Load, every comparison against those strings fails quietly. FormClosing is where the Save-button check and the discard prompt live. FormClosed resets mbNewReport and the edit mode, so without it a new showing can inherit the previous mode. KeyUp, in another part of the form, has the same gap and gets Handles MyBase.KeyUp.

I could wire these with AddHandler in the constructor or the designer code. However, this form already uses Handles for its control events, such as txtSequenceNo.Validating, so Handles MyBase.Load, MyBase.FormClosing and MyBase.FormClosed follows the existing pattern. It also keeps the wiring next to each method. Before adding the clauses, I still need to check the designer file and constructor for an existing AddHandler on these events. If one exists, the handlers would run twice: a doubled closing prompt or a doubled language load would be worse than the current bug. I'm also not adding old-name aliases to the library enum. Other callers are already moving to the new names, and two names for one value would bring back the same mismatch.

Edge cases: an alignment value that matches none of the three branches leaves the combo text as it was, and that stays true. FormClosing drops pending change flags when Save is disabled, and that logic doesn't change; it simply starts running. A hidden txtSequenceNo can be validated during closing on Mono. Another part of the form now exits early when the box isn't visible, and that matters more once FormClosing actually runs.

A test should open an existing report and check each alignment combo against the stored values, including Right for at least one element. It should delete a section from a saved report and confirm the section is gone from cmbSections while still being counted as marked in the collection. It should also close with unsaved changes and expect the prompt, close with Save disabled and expect none, and reopen after a new-report session to confirm mbNewReport is back to False. A build against the current library settles the naming part.